Coin, diamond and real-money prices are drawn by three separate copies of the same logic in the common dialog, the store goods item and the icon button, and the copies disagree. A currency type that is neither coin nor diamond gets the money sign in some places and a coin icon in others. A currency icon that has been hidden once can also stay hidden. Every price should look the same wherever it appears.

Right now AppendBuyInfo in DialogCommonController checks COI and DIA and treats everything else as real money. ItemStoreGoodsWidget checks RMB first and treats everything else as coin unless it is DIA. IconButtonWidget.ShowCurrencyContent follows the dialog's order. So a type the code does not expect gets a money-sign label in two places and a coin icon in the third. The dialog and the store widget also never turn imgCurrency back on, so a reused dialog that once showed an RMB price keeps its icon hidden. Patching each copy separately would just let them drift apart again. I'll move the logic into one static IconButtonWidget.ShowPrice that takes the sprite, the label and the BuyInfo. It checks RMB explicitly, otherwise picks the diamond or coin sprite and always makes the icon visible. ShowCurrencyContent and both other callers delegate to it.

In the dialog, labelCurrency.color = COLOR_CURRENCY still runs afterwards, so the colour stays as it is. This changes behaviour for unknown types in the dialog and the icon button: they now show a coin instead of the money sign. Tests should check COI, DIA and RMB, an unknown type, and an RMB price followed by a coin price on the same widget, which must bring the icon back.